When the root window closes by any route other than logout, it stays subscribed to PropertyChanged on the ClientSettings singleton. The closed window can therefore never be collected, and it keeps reacting to settings changes. Every way of closing the window should detach it.

The constructor subscribes ClientSettings_OnPropertyChanged to ClientSettings.Instance.PropertyChanged right after InitializeComponent. The only unsubscribe happens in OnGotoLogout, and the existing comment admits that any other close path leaves the handler attached. The singleton holds a strong reference through the event, so the closed window is kept alive. Its handler also keeps firing against a window that no longer exists. MainPanelWindow_OnClosed already exists but is empty, which makes it the natural place for the missing unsubscribe.

I am choosing Closed over MainPanelWindow_OnClosing because Closing can still be cancelled. Unsubscribing there would detach a window that stays open. If logout also ends in Closed, the handler is removed twice, but removing a delegate that is not attached does nothing, so that is harmless. I still need to check that OnGotoLogout does not rely on the subscription after close. The constructor comment should be updated to describe the new behaviour. A test should close the window without logging out, then raise a ClientSettings property change and confirm the handler does not run.